The MinimumSeverity and MaximumSeverity setters on the alarm severity filter check only the 1000 cap. They let a caller set a minimum above the maximum, and then Filter silently matches nothing. The setters should reject an inverted range the same way the constructor does, so that the mistake shows up where it is made.

Right now each setter compares the value against LIMIT_SEVERITY and throws ArgumentOutOfRangeException only when it is over the cap. The existing comment admits the bounds' order is never checked. So setting MinimumSeverity higher than m_maxSeverity, or MaximumSeverity lower than m_minSeverity, is accepted, and the filter ends up empty with no error. The comment does not mention the constructor. I want the setters to reject an inverted range in the same way, using ArgumentOutOfRangeException with the property name. The message should probably mirror the constructor's, though I still need to check what text the constructor uses.

I'll restructure each setter into guard clauses: a cap check, then an order check against the other field, then the assignment. Equal bounds stay valid, since the comparisons are strict. One consequence is that a caller moving both bounds now has to set them in the right order. To raise both above the current maximum, they set the maximum first. Callers that assign in the other order will start throwing, so I should look at existing users. Tests should cover min > max and max < min throwing, equal bounds succeeding, the cap still throwing, and a failed assignment leaving the old value in place.